The backup routine passes the database password to mysqldump as part of its command-line arguments, so the password shows up wherever process command lines can be listed or logged. The backup should keep working the same way, with the password kept out of the arguments.

Right now the backup method builds one argument string for mysqldump containing host, port, user, the database name, the result file, and " -p" followed by the password. That puts the password in the process's command line. Because there is no space after -p, mysqldump reads the text that follows as the password, so the current form authenticates as intended.

mysqldump reads the password from the MYSQL_PWD environment variable, so I'll drop -p from the arguments and launch through a ProcessStartInfo with MYSQL_PWD set. The plain Process.Start(file, args) overload cannot set environment variables, and EnvironmentVariables only applies when UseShellExecute is false, so I have to set that too. That also changes how mysqldump is located, so it probably still needs to be on PATH. The call still returns as soon as mysqldump starts, without waiting for it to finish. Any other place that runs mysql or mysqldump with -p, such as a restore path, still needs a look. A test should confirm the argument string has no password and that the started process gets MYSQL_PWD.